When a level is won, every triangle collapses to the centre, and each one fires the completion handler when its move ends. The win panel coroutine therefore starts once per triangle instead of once. Separately, particleLoopChange ignores its argument and always turns looping off, so callers cannot turn looping on. Both should do what callers expect.

Right now the win sequence loops over Triangle_Numble[DifficultyType] triangles. For each one it starts an endless spin and a two-second DOLocalMove to Vector3.zero, and every move gets OnComplete(oncomplete01). So oncomplete01, which deactivates the triangles and starts showWinPanel, runs as many times as there are triangles. The existing comment already admits this. All the moves have the same duration and start in the same frame, so they finish together. Hooking the callback to only one tween is enough, and I'll use the first one, i == 0. A counter that fires after the last completion would also work, but it adds state for no real gain. It does assume the list always has at least one triangle, which the loop bound probably guarantees. Once the fix is in, the stale comment above the StartCoroutine call can go.

particleLoopChange takes _turnOffOrNot but hard-codes loop to false. I'll assign the parameter instead and fix the summary to match. The parameter name is unclear, since true now means "loop". Callers that pass true and relied on the old always-off behaviour still need a look. Tests should check that showWinPanel starts exactly once per win and that loop follows the argument in both directions.